The shift tests each open the Victoria store the same way: start the game, mark every tutorial as seen so that no dialog pauses play, and wait for free walk. Several other test classes repeat this setup, each a little differently, and some of those copies drift. Each shift test also ends by checking that no errors were logged. A test that fails an assertion early never reaches that check, and a new test can leave it out. Entering the store should behave the same in every test class, and the no-errors check should run after every shift test, whatever happens in it.

Today ShiftTests.StartStore calls TestGame.Start("Victoria"), adds every tutorial tag from TutorialDatabase to Player.Current's seen list, and waits up to 5 seconds for Level.Current to be non-null and in GameState.FreeWalk. Only after that does it trim SpawnStation's next stations and point OrderQueueStation at the perfume placement. StationTests has its own Enter helper that does the same with an optional list of unseen tutorials. CutsceneTests uses a different version that taps away a TutorialDialog instead of marking tutorials seen. Every [Fact] here then ends with its own TestGame.AssertNoErrors() call.

I want a single shared entry point in TestGame that starts the store with every tutorial seen except the ones passed in, waits for free walk, and returns the level. ShiftTests then calls it with no arguments and keeps only its perfume-only customer setup on top. The new wait no longer guards against Level.Current being null. I need to confirm that Start always leaves a current level before the wait begins. If it doesn't, I'll keep the null check in the shared helper. For the errors check, I'm making the class implement System.IDisposable and calling TestGame.AssertNoErrors() from Dispose, the pattern StationTests already uses. xUnit disposes the class after each test, so the check runs even when a test throws partway through, and nobody can forget it on a new test. The cost is that when an assertion has already failed, an error found in Dispose shows up as a second failure. I can live with that, because both failures point at real problems.

While I'm in here I'll swap the long Find(...).GetComponent<Text>().text expression in the Blue Monday test for TestGame.Label. It reads the same value and matches how the other test classes read labels.

The other callers need the same treatment. StationTests drops Enter and calls the shared helper. EditShopTests moves its errors check into Dispose. The CutsceneTests tests that use StartStore switch to the shared helper too. In its place they get every tutorial marked seen up front, so no dialog appears. No new tests are needed. What must hold is that the existing shift tests still pass: the served customer's profit is counted, an ignored customer gets angry and pays nothing, finishing a shift raises the player level, and the Blue Monday event shows its title and lowers the star scores, 19, 26 and 32, still checked as before. All of this now runs with the errors check applied by Dispose after every test.